The Relatório menu is hidden when a user's only enabled report items are Itens NF Pendentes, Validação Marca/Modelo, Integração Notas Fiscais or Sucatas Estrangeiras. Those users cannot reach reports they are allowed to use. The menu should appear whenever any of its items is enabled.

Right now mnuRelatorio.Visible is set from an Or of five items only: mnuRelatoriosDeApoioSucata, mnuRelatoriosDeApoioComponente, mnuRelatorioDesmonteComponente, mnuRelatorioDesmonteEstoque and mnuRelatorioDeOrdenacao. This replaces whatever visibility HabilitaItensMenu gave the menu. Other items appear to sit under Relatório too. The separator logic just above already works with mnuIntegracaoNotasFiscais, mnuRelSucatasEstrangeiras and mnuValidacaoMarcaModelo. mnuRelatorioItensNfPendentes seems to belong there as well, though I should confirm where it is declared. If a user has only those items enabled, the parent stays hidden and the items can't be reached. The fix is to add those four items to the same Or chain and change the comment so it no longer fixes a count.

I'm keeping the explicit list because that is how the existing code works. Looping over the dropdown's items would also pick up separators and any items that are meant to stay hidden. A test should set exactly one of the new items enabled with everything else disabled and check that Relatório is visible. It should also check that the menu stays hidden when all nine items are disabled.